When the menu command page is opened and no script type has been saved yet, it fills in the DWG/DXF default texts. It should show the Office-to-PDF defaults instead, so that a first-time user of the Office-to-PDF task sees menu text that matches the task.

Right now LoadData checks whether "Office2PDF_Script_Type" in propertyValues is null. If it is, the code uses Constants.ScriptType.DWGDXFToPDF. The comment next to it says the page defaults to DWG/DXF. For this task that is the wrong fallback. The default menu command and help text probably depend on scriptType, so a brand-new configuration comes up with DWG/DXF wording. The fix is to use Constants.ScriptType.Office2PDF as the fallback and reword the comment to match.

A stored value is still cast and used as it is, so existing configurations that have a script type saved keep it. Only the null case changes. I'm keeping the null check rather than folding the two branches together. I still need to confirm which texts scriptType selects further down. The test should load an empty property set and assert that txt_MenuCmd reads "Tasks\Convert to PDF" before anything edits the field.